The genre and metadata sections of the library filter implement only the generic filter-applicable contract for LibraryFilter. Code that works with the non-generic filter-applicable contract cannot see or handle them. Both sections should be usable through that non-generic contract too, so the library filters apply consistently wherever either form is used.

Right now GenreViewModelSection and MetadataViewModelSection both derive from LibraryFilterViewModelSection and declare only IFilterApplicable<LibraryFilter>. Any caller that looks for the plain IFilterApplicable, for example something that collects applicable sections without knowing the filter type, probably skips these two. I want both sections to be usable through that contract as well. The simplest fix is to list IFilterApplicable next to the generic interface on each class. I'd rather not rely on the generic interface extending the non-generic one, because that would change the contract for every other implementer. I still need to check what members IFilterApplicable declares. If it carries its own members and neither the base class nor the generic interface already satisfies them, each section needs implementations of them.

Only these two sections get the extra interface. I should check whether other sections of LibraryFilterViewModelSection also need it, or whether they deliberately stay generic-only. A test should confirm that both GenreViewModelSection and MetadataViewModelSection can be cast to IFilterApplicable, and that applying them through that path gives the same LibraryFilter result as the generic path.